In the Kaiun Techo PDF exporter, some local variable names do not match what they hold. The per-month list that carries each month's number, its overlapping monthly fortune rows and its daily fortune rows is called `monthDates`, though it holds no dates. The set of lunar years in `MonthlyRowsOverlapping` is called `readings`, and its loop variable `reading`. Readers of this code have to work out what these hold. The names should say what the values are. Output, page order and behaviour must stay exactly as they are.

Today the exporter builds a list of twelve tuples before it lays out the document. Each tuple holds the month number, the monthly fortune rows that overlap that calendar month, and that month's daily fortune rows. The list is called `monthDates`. The tuple elements are already named Month, Overlaps and Days, so the collection's name is the one part that misleads. Calling it `months` matches its element type and reads naturally in the foreach that calls AddMonthPage.

In `MonthlyRowsOverlapping`, the HashSet is filled with the LunarYear of `_engine.ToLunar(monthStart)` and of `_engine.ToLunar(monthEnd)`. Each element is then passed to `BuildMonthlyFortunes` as a year. "readings" says nothing about that, and the loop variable `reading` is worse. Renaming them to `lunarYears` and `lunarYear` makes them match the Japanese comment above, which talks about the lunar years at both ends of the month, and the English comment below, which explains that the set holds one value when both ends fall in the same lunar year. I keep the HashSet itself unchanged. The de-duplication is the point, because it makes sure the monthly rows are built only once when the month does not cross a lunar new year.

This is a rename only. Types, loop order and the tuple shape stay the same, and so does the page sequence of cover, usage, overview, the twelve month pages and the closing page. All of the names are locals, so nothing outside these methods can depend on them. I am doing the same kind of cleanup in the sibling exporters, such as `kuyoSel` to `kuyo`, `title2` to `columnTitle`, `safeCustomer` and `safeMaterial` to `safeFileName`, and `customerBranch` to `profile`, so the naming is the same across the report code.

No new behaviour needs a test. The existing checks are what matter: the project should still build, and the Kaiun Techo export should still produce the same page count and content. A useful one to keep passing is a month whose first and last days fall in different lunar years, because it must still get rows from both years.